The Windows Forms drawing surface that gauges paint on is hard to read and maintain. It implements an interface named `m` whose members are called `a`, `b` and `IsDirty`. Its own method names do not match what they do. A method called `HeaderHeight()` returns the hosted control. `ContentSize()` returns true and serves as the dirty flag. `SetBounds` invalidates a region. `Invalidate2` and `GetGraphics` exist beside them. I want this surface, and its bitmap sibling, to implement the gauge surface interface directly, with names that say what each member does. Painting and invalidation behaviour must stay exactly as it is.

Today `FormControlSurface` derives from `ControlSurface` and implements `m`. Each useful piece is reached through a public method plus a one-line explicit forwarder: `m.a(EventHandler)` and `m.b(EventHandler)` call `AddSizeChanged` and `RemoveSizeChanged`, `m.a()` calls `HasTransparentKey`, and `m.IsDirty()` calls `ContentSize()`, which is declared `new` and simply returns true. `HasTransparentKey` walks to the root control and, if it is a `Form`, compares its `TransparencyKey` with the control's `BackColor`. `SetBounds(Rectangle)` invalidates the whole control when `GlobalSettings` disables region invalidation and otherwise invalidates just the rectangle. The control itself comes from the base class's misnamed `HeaderHeight()`.

The cause is naming, not logic. Members are labelled after things they have nothing to do with, and a throwaway interface sits between the class and the real contract. `IGaugeSurface` already declares `IsDirty`, the graphics factory, the two invalidations and `IsActive`. I extend it with the change-handler pair, `SupportsRegionInvalidation` and `IsTransparent`, and name the rest `CreateGraphics`, `Invalidate()` and `Invalidate(Rectangle)`. I considered keeping `m` and only renaming the public methods. That would leave the pointless forwarders in place and two interfaces describing one thing, so the surfaces implement `IGaugeSurface` instead and the explicit stubs go. Values that never take arguments, transparency and region support, become read-only properties. `IsDirty` stays a method because the interface declares it that way. The `SpecialName` attributes go too. I keep `MethodImpl(Synchronized)` on the add/remove handlers so concurrent subscription behaves as before.

Other files have to follow. `ControlSurface.HeaderHeight()` becomes `GetControl()`. `BitmapSurface` gets the same shape, keeping its no-op handlers and its `NotSupportedException` throws. `GlobalSettings.Instance` and `DisableRegionInvalidation` need to be properties. Every caller of `m` or of the old names, `BaseGauge` and the renderers probably among them, still needs a look.

Edge cases: the two `Invalidate` overloads must not collide with anything `DrawingSurface` or `ControlSurface` already declares. Removing the `new` modifier means I should check whether a base member named `IsDirty` exists. `IsTransparent` must still return false when the root is missing or is not a `Form`. `SupportsRegionInvalidation` must stay true for the form surface and false for the bitmap one.

A test should pin down four things. `IsTransparent` is true only when the root form's `TransparencyKey` equals the control's back colour. `Invalidate(Rectangle)` falls back to full invalidation when the global setting disables region invalidation. `IsDirty` still reports true. Handlers added through the add method can be removed again through the remove method.